Phone message state carries over between conversations and between dot-dot-dot bubbles. When a new conversation loads, the previous speaker is still remembered. A new typing bubble can also inherit the "tabbed away" status from an earlier one. As a result, speaker-dependent layout and tab-away behaviour can go wrong at the start of a conversation or bubble. Each should start fresh.

The conversation-loading routine already calls Reset() to zero the height, because the old children are only destroyed at end of frame. It does not clear lastPhoneSpeaker, so the first message of a new conversation is compared against whoever spoke last in the previous one. Whatever logic checks for "same speaker as before" probably treats it as a continuation when it shouldn't. I'll null it right after Reset() in that routine rather than inside Reset(), because Reset() is probably called from other places where keeping the last speaker is correct. That still needs a look.

SpawnDotDotDotBubble sets inDotDotDot and hesitationBubble for each bubble, but tabbedAwayInDotDotDot is never reset there. A flag set while the player tabbed away during one bubble leaks into the next. I'll clear it at the start alongside inDotDotDot. A test should load a second conversation whose opening speaker matches the last speaker of the first, and check it lays out as a fresh start. A second test should spawn a bubble after tabbing away during an earlier one, and check the flag starts false.